Moving the pre-trigger A slider in the waveform cockpit runs its change handler twice for every value change. This causes duplicate work and may cause duplicate updates or notifications. Each slider change should be handled exactly once.

In the designer setup for trackBarControlPreTriggerA, trackBarControlPreTrigger_EditValueChanged is subscribed twice. One subscription is on Properties.EditValueChanged and the other is on the control's own EditValueChanged. The repository item's event and the editor's event probably both fire when the value changes, so every move of the slider reaches the handler twice. Setting Value = 50 during initialization may also trigger it. The fix is to keep one subscription. I keep the one on the control, because it is the usual designer pattern, and drop the one on Properties. Removing the control-level one instead would also work, but it would be less conventional.

The other pre-trigger trackbars that share this handler still need a look. They may have the same double wiring. I also need to check whether the handler depends on the sender type, because the sender would differ between the two events. A test should move the A slider once and confirm the handler's effect happens exactly once.